ProximitySensor cannot currently be built around a native object handed over during marshaling. Its identity logic also refers to an inner reference that the class never declares, and it has no inequality operator to go with equality. ProximitySensor needs to wrap native instances, compare reliably in both directions, and match the other sensor classes.

ProximitySensor implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its identity helper is documented as choosing _inner's pointer when _inner is non-null and NativeObject's otherwise. But the class declares no _inner field and has no constructor that takes an IObjectReference, so marshaling has nothing to call for a native ProximitySensor. I will add that internal constructor. It stores _inner as the object reference narrowed to the default interface's IID, taken from GuidGenerator.GetIID on the helper type of IProximitySensor. After that, identity and hashing go through _inner. I probably need to confirm that CreateDefaultInterface and operator == already exist in the partial class, since the new code relies on both.

I wrap the default interface in a Lazy rather than building it eagerly, so the view is created only on first use. Pedometer also keeps a dictionary of lazy secondary interfaces, for IPedometer2. ProximitySensor only needs its default interface here, so I leave the dictionary out. The class is sealed, so IsOverridableInterface simply returns false. The inequality operator is defined as the negation of ==, so the two cannot disagree. One edge case: As will fail if the native object does not support IProximitySensor. Tests should check three things. Two wrappers over the same native object compare equal and hash equal. != always gives the opposite of ==. The default interface is not created until it is first accessed.